On a new game the map places deposit buildings, but they hold no resources, so there is nothing to gather from them. Storages and camps also give their carriers nowhere to work from, so scavenging a deposit area never forms a group. Deposits on the map should carry the resources they are keyed with, and gathering from the first storage should work from the start.

Today SetUpContent walks TerrainGridManager.GetDepositSpots and calls WorldObjectController.CreateNewStructure for each deposit building, then drops the result. No resource deposit is ever made for it. The map keys can now name a deposit asset next to the building, and GetDepositSpots returns it. So I keep the structure CreateNewStructure returns and, when the key has an asset, call ResourceDepositManager.CreateDeposit with that asset and content.GetStructureInstance(). A key without an asset still places only the bare building, which keeps maps that don't set one working as before.

The order of the managers also matters. The logistic manager now subscribes to BuildingManager's EventBuildingInstanceCreated to give storages and camps their receivers. BuildingManager.SetUpNewGame therefore has to run before LogisticManager and the others that watch its state. Otherwise that state is probably not ready when they hook in, and buildings made later would go unnoticed. So I move it up, right after the terrain grid, and update the summary to match. A test should build a storage with open keeper slots, scavenge near a map deposit, and check that a single group forms holding that deposit.